The KVM viewer stores its saved Password and RFBPassword user settings with its own per-Windows-user protection, while the rest of the application already protects passwords through Cryptor. That leaves two different schemes for the same kind of secret, and values written by one part of the product do not match the other. These two settings should be stored and read back the way Cryptor protects passwords. A value stored as plain text should still be read as it stands.

Today the settings class has a private Protect helper that UTF-8 encodes the value, runs it through ProtectedData with CurrentUser scope, and stores it as Base64. Unprotect reverses that and returns the raw stored string when Base64 decoding throws a FormatException. Both helpers return null or empty input unchanged. The setters of Password and RFBPassword call Protect, and the getters call Unprotect. So the stored format is tied to this file's own DPAPI handling, separate from whatever Cryptor does.

I want a single scheme, so I will route both setters to Cryptor.ProtectPassword and have Unprotect call Cryptor.UnprotectPassword. The local Protect helper then has no callers and can go, along with its DPAPI code. I could keep the helpers and only change their bodies, but a wrapper around one call adds nothing on the write side. On the read side I keep Unprotect so the FormatException fallback for plain-text values stays in one place. I will also update the summary comment so it no longer describes DPAPI.

The edge cases need checking. I am dropping the null and empty guard in Unprotect, so it still needs a look whether Cryptor handles an empty or null value without throwing. It also needs a look what Cryptor throws on input it cannot read, for example a value written by the old DPAPI code. If that is not a FormatException, the catch here will not cover it. A test should pin down a round trip for both settings, a plain-text stored value being returned unchanged, and empty values.